The shopping-list side of the data form has no tests. Creating a list, adding an article to a list, and the quantity arrows are all untested. The existing tests cover only the manager panels, and their helper for adding an article is private to one test class. I want new shopping-list tests that can reuse that helper. They also need to start from articles and lists already in the database when the form opens, and to fire button and column-click events even when a plain click would not go through. Without that, bugs in list handling, such as store sorting and in-use flags, go unnoticed.

Today the shared base class that the tests inherit from only opens the form, turns item collections into text arrays with Texts, and disposes the form. The helper that fills the Article panel and clicks Add is a private Sub in ManagerTests. The new list tests need the same helper, so I'll move it to the base class as Protected Shared and delete the copy in ManagerTests. Its body stays the same.

Most list tests need an article and a list to exist before the Edit panel is opened. The form probably loads its collections when it opens. Building that data through the Article and Create panels first would add many steps and make every test depend on those panels. So I'll write the records straight to the database through clsArticles and clsShopJobs, then call Save. Each record is a compact colon-separated string: "name:price:shopID" for an article, "name:shopperID:date" for a list.

Price and date are parsed with InvariantCulture, so a test written as "12/19/2026" reads as month/day on any machine. The catch is that names cannot contain a colon, and a date with a time part would split wrongly. That is acceptable for test data, but I'll note the format in the doc comment.

The quantity arrows are the harder case. As far as I know, Button.PerformClick does nothing unless the control can be selected, which probably fails for buttons on a panel that isn't shown. ListView column clicks have no PerformClick at all. So I'll invoke the control's protected On-method by reflection, such as OnClick or OnColumnClick. The lookup matches a parameter of the event args' runtime type or a base type of it: EventArgs.Empty finds OnClick(EventArgs), and a ColumnClickEventArgs finds OnColumnClick. If the name is wrong, GetMethod returns Nothing and the call throws, which fails the test loudly. That is what I want.

The tests should pin down several things. Adding a list marks its shopper as in use. A second add under the same name updates the list rather than adding a row. Adding a line marks its article as in use. The arrows keep the quantity at 1 or above, and the line price stays in step with it.